The point-of-sale form leaks resources over a long shift. When a query that loads the article list or an order's payment modes throws, the database connection is left open. Also, every time the open-receipts panel is refreshed, the old receipt controls are cleared from the panel but never released, so window handles and memory pile up. The form should always close its connections and free the old panel controls, so it stays stable during extended use.

The form opens a connection with ControlLibrary2015.Functions.OpenConnection, loads a DataTable from cmd.ExecuteReader(), and then calls CloseConnection. It does this for dtArticoleGlobalValoric and again for the table of payment modes for _bon.IdComanda. If ExecuteReader or Load throws, the close call never runs and the connection stays open. I wrap each load in try/finally so CloseConnection always runs. I could use a using block instead, but the connection comes from globalShare.GetDataConnectionServer(true) and may be shared or managed, so keeping the project's own helper pair is less risky than disposing something I don't own. In the second spot I also move the DataTable creation ahead of the open so that only the reader call sits inside the guarded region.

In CitesteBonuriDeschise, flowLayoutPanel_BonuriDeschise.Controls.Clear() only detaches the children. WinForms does not dispose controls removed this way, so each refresh leaks their handles. Before clearing, I dispose each child, iterating over a ToList() snapshot, because disposing a control removes it from the collection while I'm enumerating it. The Clear afterwards is then probably a no-op, but it's harmless. A test should check that repeated refreshes do not grow the handle count, and that a failing query still leaves the connection closed.